Several detail views show validation errors by passing the *_ErrorFormat resource text straight through: "value not selected", "not a valid host", "not a valid port", "must contain a value" and "not unique". Other rules, such as the quick-access length check, pass their message through string formatting first. These error texts should be treated as the format strings their names say they are, so users see consistently formatted messages across the Modbus client, mail server, OPC, ONVIF and the other detail editors.

In this view model, the ServerId, Host and Port rules return Resources.GenericValidation_FieldValueIsNotSelected_ErrorFormat, GenericValidation_Field_NotValidHost_ErrorFormat and GenericValidation_Field_NotValidPort_ErrorFormat unchanged. The resource names end in ErrorFormat, and QuickAccess already sends a sibling resource through string.Format. So these texts are meant to be parsed as format strings. Returned raw, any escaped braces would show up doubled. I will wrap each of these message lambdas in string.Format with no arguments. That keeps the rules, conditions and severities exactly as they are and only changes how the message is produced. I am not adding a new helper, because the other views already call string.Format inline.

The same edit applies to every view using these resources: OnvifServer, MailServer, the Device UriPage, DataSourceProfile, OpcClientConfig, the TimeSeriesDatabase field editor, DataSource and QuickAccess. The main risk is that a zero-argument string.Format throws if a resource contains a placeholder such as {0}. I still need to check the resource texts in every language, and a test should format each of them without an exception. The FieldOutOfRange and FieldCannotBeEmptyOrSpaces messages in this file are not part of this edit and still need a look.